The tutorial script is hard to read. It qualifies its own static handoff flag with the class name inside its own Update. It wraps every position copy between anchored positions and stored start or finish points in explicit Vector2 or Vector3 casts that Unity already performs implicitly. Worst, the start-match check keeps a flag called isreadyPlayers that is true when a player is not yet placed, which is the opposite of what the name says. I want this file tidied so the code says what it means, with no change to how the tutorial behaves.

Today Update tests and clears the handoff flag through the class name, as Tutorial.ishandoff, even though the code is already inside Tutorial. The unqualified name resolves to the same static field. Qualifying it suggests the flag belongs to some other type, and it makes a reader stop to check. I will drop the qualifier in both the test and the reset. Before I do, I want to confirm that no local or instance member named ishandoff shadows it in this class. If one did, the bare name would bind to that member and not to the static flag.

Many lines cast between Vector2 and Vector3 by hand. The snap-to-place code assigns startposplayer, startposopponent, finishposplayer and finishposopponent to a RectTransform's anchoredPosition through a (Vector2) cast. The kick handlers, the reset to opponent 0 and the start-match method assign anchoredPosition into finishpos through a (Vector3) cast. Unity defines implicit conversions both ways. Going from Vector3 to Vector2 drops z, and going from Vector2 to Vector3 fills z with 0, which is exactly what the explicit casts already do. Removing them changes nothing at runtime. The casts only add noise to lines that are already long chains of GetComponent calls. I am keeping the types as they are. Changing finishpos or the start and finish fields to Vector2 would also remove the conversions, but it would change field types that other code in the project may read. That needs a separate look, and it is more than a cleanup should risk.

The misleading boolean is the real readability bug. The method loops over the five players. If any of them has anchoredPosition.x equal to -70.5f, it sets isreadyPlayers to true and breaks. The match starts only if that flag is false. So "ready" is true precisely when the players are not ready. Renaming the flag to found matches what the loop does: it searches for an unplaced player and records whether one turned up. The `if (!found)` test then reads naturally. I am not inverting the logic or the flag's meaning, so the condition stays `if (!found)` in the same spot. The exact float comparison against -70.5f stays as well. The comment above the method already describes the rule correctly, so it needs no edit.

The same kind of tidying is happening in the neighbouring scripts. Throwaway names like fff, proveerka, number2 and a are becoming descriptive ones, and the redundant parentheses around timer are going away. In Main, the score write now reuses the existing shifrtextscore key instead of building a second copy of it. Keeping this file in step with that work makes sense, but nothing here depends on those edits.

I do not expect any edge cases to shift. The snap thresholds of less than 2, the lerp speed, the order in which posnumber increments and the -70.5f sentinel all stay as they are. The one thing worth watching is the compiler: an implicit conversion can become ambiguous if an overload or operator takes both vector types. These are plain property and field assignments, though, so that should not come up.

A test should confirm the tutorial behaves exactly as before. The handoff clears the flag and then hides hand1, hand2 and square1 once. Figures still slide in and snap to their start and finish points with z behaving as before. The ball starts on opponent 0 after a reset and on player 0 when the match starts. Pressing start while any player still sits at x -70.5 does nothing, and once every player is placed the five opponents activate.